Two bugs in the level editor. Removing a block always marks the tile under the marker as placeable, even when the normal placement rules would forbid it. The initial zoom worked out from a level's camera offset is also off whenever blocks are not cubes. Both should give correct results.

When a block is removed, the editor unconditionally calls `_marker.setCanPlace(true)`. The reasoning is that the cell is now empty. But emptiness is only one of the placing rules. Any other constraint the editor enforces is skipped until the marker moves again, so the marker can show a green light where a block shouldn't go. Rather than duplicate the rules here, I'll call the existing `updateCanPlace()`, so removal and movement share a single path. I still need to check what `updateCanPlace` reads and make sure it sees the block as gone by the time it runs.

The zoom helper inverts the camera-distance formula: 2·(−offset.z)·tan(fov/2)·aspect gives the visible horizontal extent in world units. Dividing that by `blockSize.z` is wrong. A horizontal width should be converted to blocks with `blockSize.x`. I'll switch the divisor. A test should use non-cubic block sizes and check that converting the offset to a zoom and back gives the same value, and that removing a block leaves the can-place state equal to what moving onto that tile would give.